The local variable names in `JustReadResult` make the read loop hard to follow. `packetCount` actually holds a running byte count, not a number of packets. `temp`, `ret` and `_tempPacket` say nothing about what they hold, and `_tempPacket` looks like a field because of its underscore prefix. I'd like names that say what each value is, so the next person reading or changing this method doesn't misread it. The behaviour must stay exactly as it is.

`JustReadResult` allocates a 4096-byte buffer and wraps it in a `DataChunkEventArgs`. It keeps calling `_Device.ReadReport(timeout)` until a subscriber sets `CancelRead` or until the space left is no more than `OutputReportByteLength`. Each report's first byte is dropped, the rest is appended, and the running total is published through `ReadBytes` before `FireOnReadDataChunkEvent`. The result is then cut to `FinalCommandLength`, `FireOnSentEvent` fires, and the copy is returned. The main trap is `packetCount`, which is incremented by `ret.Length - 1` and so counts bytes. Anyone comparing it to a report count, or reasoning about the loop bound, gets it wrong. `_tempPacket` also looks like a class field. I'll use `readBuffer`, `bytesRead`, `report` and `result`, which match what the comments already describe.

This is purely a rename within the method. I'm not touching the loop condition, the copy offsets, the event order or the decision to size the result by `FinalCommandLength` rather than by bytes read. Those behaviours, including what happens if a subscriber sets a length larger than the data read, stay as they are. None of the names leave the method, so nothing else needs to change. Tests that feed canned reports and check the returned bytes and the `ReadBytes` values passed to the chunk event should pass unchanged, and that is the check I'd rely on here.